The health display shows the wrong image at full health. At 100 health the computed tile index goes one past the last tile of the 16x16 atlas. Full health should show the last valid tile, and every lower health value should keep its current tile.

In Update, displayHealthTexture is health times 2.56, cast to int. A 16x16 atlas has tiles 0 to 255, but health 100 gives 256. The worked example in the comment has health 50 giving index 128 and a v offset of 8/16. By the same arithmetic, 256 would give a v offset of 16/16, which is probably past the edge of the atlas. So the sampled region falls outside the grid, or wraps to an unintended tile, exactly when the player is at full health.

I could change the factor to 2.55, but that would move the mapping for many health values. Capping the result with Mathf.Min at 255 leaves everything below the top alone. The cap also covers any health above 100. The comment needs to say that 100 now maps to 255. A test should check that health 100 gives 255, that values just under 100 stay at 255, and that 50 still gives 128.